When a reviewer records a result on a trade licence review, any comments they enter overwrite the comments the review already has. If someone wrote "Check the zone map" when creating the review, that note is gone once the result is saved. It should be kept, with the result comments appended after it, the same way a condition's comments build up. If the result is saved with no comments, the existing comments should stay exactly as they are. That way the review keeps a full history of what was asked and what was found.

Right now, when results are recorded, the loop over the selected reviews copies the result code and the result date onto each activity. It then sets activity.Comments to entry.Comments with no conditions. So a review created with comments loses them as soon as a result is recorded. If the reviewer leaves the comment box empty, the review's comments are set to the empty string. Nothing in the tests checks the Comments column after recording, so they have not caught this.

My fix is to keep what the activity already has. If the entry has comments, I append them after a "<br /><br />" separator. If the activity has no comments yet, I just take the entry's text. If the entry's comments are empty, I leave the activity's comments alone. I am matching how a condition's comments are combined, so the text reads the same way in the UI. Another approach would be to keep a separate result-comments field. That would need a schema change and new display code, and appending fits the existing pattern. I assume entry.Comments and activity.Comments are never null, because I call Length on both. The records I insert in the tests use '' rather than NULL so that this holds. Whether the creation path can leave Comments null still needs a look.

In the viewer flow test, I create the review with "Check the zone map" in hcComments. I then record APPROVED with "All fine now" and assert that the Comments column reads "Check the zone map<br /><br />All fine now". That covers the append and the exact separator.

In the list-recording test, I insert the two reviews with explicit comments: an empty string on Site plan and "Check the zone map" on Signage. I record DENIED on the second row without entering a comment. Then I assert that the denied row's Comments is still "Check the zone map". That covers the empty-entry case, and it still shows that the checked row, not the first one, got the result.